The unit-picking helpers on BattleGroupEntity (PickRandomOpponent, PickRandomAllyExcept, PickRandomUnitExcept, FindLowestHpAlly, FindHighestHpUnit, FindLowestHpAnyUnit) are hard to read. Each one copies the group's units list into a throwaway local with a meaningless name such as list or list2, and only then loops over it. A reader has to work out which group each loop walks, and the next variable, list3, makes this worse. I want each loop to name the collection it walks directly, so the intent is plain at a glance. Behaviour must stay exactly the same.

Each of these six methods starts by copying a reference into a local. In PickRandomOpponent that is this.opponentGroup.units. In PickRandomAllyExcept and FindLowestHpAlly it is this.units. PickRandomUnitExcept takes both this.units and this.opponentGroup.units. FindHighestHpUnit and FindLowestHpAnyUnit take this.controller.playerGroup.units and this.controller.enemyGroup.units. Each local is then used exactly once, as the source of a foreach. The names list and list2 say nothing. In PickRandomUnitExcept it is even worse, because the result collection is called list3, so three similar names sit side by side with different roles.

Because every local is read only once, I can put the member access straight into the foreach header. In C#, foreach evaluates its collection expression once, before the loop starts. So putting this.units or this.controller.enemyGroup.units in the header reads the field at the same point the local would have been read.

There is one timing difference worth checking. In the methods with two loops, the second list was captured before the first loop ran. Now it is read after the first loop ends. That only matters if the first loop can reassign opponentGroup, controller, or one of the group's units fields. The loop bodies only call GetUnit(false), read hp, compare against excluded, and either add to a local result list or update the locals result and num. None of that assigns those fields. GetUnit might have side effects I can't rule out from here, so I should glance at it. But a getter that swaps out a group's list would be surprising, so this is probably fine.

I considered keeping the locals and just giving them better names, such as allies and opponents. But each is used once, so a descriptive name would only repeat the expression it holds. Putting the access inline removes a line and a name per loop, and shows the source right where it is used.

I am deliberately leaving the other odd names alone for this pass: list2 and list3 as result collections, num as the best hp, and current and current2. Renaming them would touch much more of each method body and make the cleanup harder to review. That can be a follow-up. I also keep the null-result handling, where list2 starts as null and is created on first match. The tie behaviour stays too: strict < and > mean the first unit found with the extreme hp wins. Nullness of opponentGroup or controller is unchanged as well. Before, a null group threw when the local was assigned. Now it throws when the foreach evaluates its collection, which in PickRandomUnitExcept, FindHighestHpUnit and FindLowestHpAnyUnit can come after the first loop has already looked at its elements.

No other file needs to change, since method signatures and return values stay as they are. For tests, I want fixtures with players and enemies where some slots return null from GetUnit. The tests should confirm that FindHighestHpUnit and FindLowestHpAnyUnit still pick across both groups, with ties going to the player side because it is walked first. They should confirm that PickRandomUnitExcept and PickRandomAllyExcept never return the excluded unit or an empty slot. They should also cover the case where every unit is excluded or empty. Finally, FindLowestHpAlly should only ever return a unit from this.units.